The section banners in the play test class still carry job numbers from an old work plan, for example "Job 6", "Job 7" and on up to "Job 12". Nobody reading the tests knows what those numbers refer to. They also go stale as soon as work is reordered or split. I want each banner to describe only the behaviour its group of tests covers, such as aiming, launching, matching, scoring, winning and losing. That way the file reads on its own. Test names and assertions stay exactly as they are.

The play test class groups its facts under comment banners of the form "// ---- Job N: description ----". The numbers run from 6 (a level's field is built from its data) through 12 (losing). They refer to an outside task list that the code never mentions, so they carry no meaning for a reader. They could also mislead: someone might hunt for jobs 1 to 5 or treat the order as significant. The description part of each banner already says what matters, so the fix is to drop the "Job N:" prefix and capitalise the first word of what remains. "a level's field is built from its data" becomes "A level's field is built from its data", "winning" becomes "Winning", and so on.

I am also considering replacing the banners with nested classes or xUnit traits. That would change how tests are discovered and reported, and the task only asks to clean up wording. So I'm keeping plain comments. I'll re-pad the dashes so each banner stays roughly the width it had before. That is cosmetic, but it keeps the file consistent.

This touches only comments, so no test behaviour changes and nothing new needs testing. The facts, such as EachLevelBuildsTheFieldItsDataDescribes and RunningOutOfFishShowsTheLoseDialogWithHalfThePointsAndRetryReplays, keep their names and bodies. The build and test run should pass as before. Other test files in the project probably use the same "Job N" convention for the earlier numbers, since this class starts at 6. I still need to check them and give them the same treatment, so the wording is consistent across the suite.